The device communication editor's logger page no longer builds against the logging API it uses. The severity names it relies on (Error, Warning, Information, Exception, Debug) are probably not the names the current LogSeverity type offers. The page's counter buttons, its show/hide toggles, the severity icons, and the import and export of log entries all depend on these values. The page should compile again and behave exactly as before. Each button should count and filter its own severity, and exported log files should keep their existing severity words so older files still load.

Today UpdateShowButtons asks _loggerModel.GetMessageCount for each of LogSeverity.Error, Warning, Information, Exception and Debug, and writes the counts onto the five show buttons. Each show-button handler calls _loggerModel.SetVisibility with its matching singular member and then reloads the current page through UpdateLogEntries(_oldestLogID - 1, false). Other places in the editor follow the same pattern. The entry parser maps the strings "exception", "information", "error", "warning" and "debug" onto those members. The exporter maps them back, and two image switches pick IMAGE_INFO, IMAGE_WARNING and so on. The cause is probably that the LogSeverity the editor compiles against names its members in the plural: Errors, Warnings, Informations, Exceptions, and DebugMessages for debug output. Every reference to a singular name then fails to build.

I could try to bridge this locally, for example with constants or aliases that keep the old names. But that leaves two spellings for one concept, and LogSeverity is not the editor's to extend. So I'll rename every reference in place. The logic stays the same: which button maps to which severity, the reload after each toggle, and the order of the counts. Only the member names change. The mapping needs care. Information becomes Informations, not DebugMessages, and the Exception member goes with _showExceptionButton, not _showErrorsButton. A slip there would still compile and silently swap filters.

The other files need the same treatment. The string-to-severity parser and the severity-to-string exporter switch to the new members, but the lowercase words they read and write stay exactly as they are. That keeps already exported logs readable and new exports unchanged. The two icon switches also get the new names and keep their default branches, so severities they don't list still fall through to the empty image. Alongside this, the user-management model file still declares the _3S namespace and _3S usings. It has to move to PELTELOR.ElreVia to resolve against the same types. The editor also needs declarations of its own contracts that its files use but nothing declares yet. I'll still search the project for any remaining singular LogSeverity references before building.

A test should pin down that each button's count comes from its own severity, and that toggling each button hides and shows only that severity. It should check a round trip as well: an entry exported with each severity is written with the same lowercase word as before and parses back to the same member. The icon lookup should also return the right image for each of the five severities.